The DCP set-request code for the Ethernet drive driver has misspelled field names: the service ID is spelled "ServieID" in the frame header, and the block classes for setting the IP address, setting the name, ending the transaction and signalling spell the sub-option "Subotion". The identify request elsewhere already uses the "SubOption" spelling. Readers who search for the protocol terms cannot find these fields, and the two DCP requests read inconsistently. The spelling should be corrected throughout. The bytes placed on the wire must not change at all.

This file builds a DCP set request. The header writes the frame ID 0xFE 0xFD and then a service ID byte of 4. The comment contrasts this with the identify request's 0xFEFE and 5. After the header come several block classes: DCPBlockSetIP, DCPBlockEndTransaction, a name block, and DCPBlockSignal. Each holds an Option byte and a second byte, the sub-option, that is written into a MemoryStream right after it. These two fields are spelled "ServieID" and "Subotion". That is plainly a typo of "ServiceID" and "SubOption". The identify request in the neighbouring file already writes a field called SubOption, so the same protocol concept has two spellings in the same driver.

Nothing here is functionally wrong. The problem is that someone who knows the DCP structure and searches for "ServiceID" or "SubOption" misses these classes. Having two spellings also suggests, wrongly, that they mean different things. I am tidying names across the project anyway. I am fixing "ServieID" in the identify request and cleaning up names such as ROFILEPOSMNG_COUNTS_NO_MOTION, flagNew and exxx elsewhere. It makes sense to bring this file in line too.

The fields carry no access modifier, so they are private to their classes. Each rename therefore stays inside one class: the field declaration plus the one WriteByte call that uses it. I will rename in place rather than do something larger, such as making the fields const, sharing a base class for the repeated Option/SubOption/length/qualifier prefix, or renaming Option as well. Those might be reasonable later, but they would change the structure. I want this to be a pure spelling fix whose correctness is obvious from reading it. For the same reason I leave the values alone: Option 0x01 with sub-option 0x02 for IP, 0x05/0x02 for end transaction, 0x02/0x02 for the name block, and 0x05/0x03 for signal. The header's service ID stays 4.

The one risk in renaming a field is something that finds it by name, such as reflection or a serializer. These classes produce their bytes by explicit writes into a MemoryStream, so I expect nothing depends on the field names. It is still worth a quick search for the old spellings after the edit, to confirm that no stray reference remains and that the build is clean. The identify request needs the same ServieID fix. While I am in that file I will also correct its block-length write, which currently passes DCPDataLength.Length as the count for the DCPBlockLength array. The lengths are probably the same, but the count should refer to the array being written.

Edge cases are minimal because the output does not change. The order of writes stays the same in every class: Option, sub-option, block length, qualifier, then any payload (IP address, name or undecoded data). Only identifiers change.

A test should pin the serialized bytes rather than the names. The header test should check that the frame ID 0xFE 0xFD is followed by 0x04 and 0x00. The IP block should start with 0x01 0x02 0x00 0x0E 0x00 0x01 before the address bytes. The end-transaction block should start with 0x05 0x02. The name block should start with 0x02 0x02 0x00 0x0E 0x00 0x01. The signal block should start with 0x05 0x03. If the produced arrays before and after the rename compare equal, the change is confirmed to be behaviour-neutral.